Many source files import namespaces they never use. This clutters the using blocks, brings up unused-directive warnings, and makes the real dependencies between parts of the WinFormsGraphicsDevice code harder to see. The goal is for each file to import only the namespaces it actually references, with behaviour unchanged.

In this file the using block pulls in WinFormsGraphicsDevice.Class.DxfWriter, Elements_Class.FinalMesh, Elements_Class.Polymorph and Class.WaterFillingSimulator. As far as I can tell nothing in the file references a type from those namespaces, so the directives do nothing except add noise and create apparent coupling. The same pattern shows up across many other files, for example imports of Stake, Tubes, FireSimulation, Presenters and MeasureTape. I'm handling them all in one cleanup pass instead of fixing them one file at a time.

Deleting a directive is only safe if no type name in the file resolves through it. That includes extension methods, which can be easy to miss, and names that would become ambiguous or resolve differently once a namespace is gone. The other directives stay as they are. There is nothing new to unit-test here. The check is that the solution still compiles cleanly and that the unused-using warnings for these directives go away.